The fast ASCII string hash misses non-ASCII characters in some positions: the third and fourth char of each four-char block, and the second char of a short tail. Those strings get the ASCII hash instead of the culture-aware fallback. So strings that compare equal can hash differently, and hashed lookups then miss. Any non-ASCII char should trigger the fallback.

The unsafe loop walks the string with a char pointer, objPtr, for the ASCII checks and an Int32 pointer, intPtr, for mixing the hash. Each pass of the `while (len > 2)` loop mixes four chars through two Int32 reads. As its comment says, it only tests two of those chars against LAST_ASCII. The tail branch under `len > 0` mixes a whole Int32, which is two chars, but tests only `*objPtr`. A non-ASCII char in an unchecked slot never reaches `StringComparer.InvariantCulture.GetHashCode`, so the result can disagree with the culture-aware path that the equality side probably uses.

I'll test all four chars in each loop pass, and check `objPtr[1]` as well in the tail. That way every char that feeds the hash is inspected. Reading the fourth char of a 3-char tail, or `objPtr[1]` on a 1-char tail, should land on the string's null terminator, which passes the test. I still need to confirm that with four increments per pass, objPtr stays in step with intPtr and nothing else in the loop also advances it. Tests should place a non-ASCII char at each index 0 to 3 of a block, and in the second char of 1- and 2-char tails. They should then assert that the hash matches the InvariantCulture hash.